The Key component is hard to read because of two habits. Null checks on Unity objects use a double-negation form, such as !!LevelManager.instance, and several locals and parameters have single-letter names: e in SetParticlesEmission, o in CreateFX, t in SetCollected. I want the class cleaned up so each check and name says plainly what it means, with no change in behaviour. Subscription, reset and collection must work exactly as they do now. This matches the readability pass happening in other gameplay scripts, so the codebase reads consistently.

Key guards its uses of LevelManager.instance, ChallengeManager.instance and onCollectTrigger with !!x. In C# that goes through Unity's implicit bool conversion on UnityEngine.Object and then negates it twice, so it evaluates the same as writing the object directly in the condition. The plain form already does the "exists and not destroyed" check that Unity objects need. I want the plain form rather than an explicit != null comparison, because it reads the same as the current checks and stays closest to their meaning.

The renames stay local to their methods. The emission flag becomes emit, the instantiated effect becomes fx, and the transform passed to SetCollected becomes newOwner. SetCollected is public, but callers pass arguments by position in the usual C# way, so renaming the parameter should not break them. It would only matter if someone uses a named argument, and I still need to check that no caller passes t: by name. None of the logic moves. OnEnable still subscribes to the load-complete event and subscribes at once when levelState is already Ready. OnDisable still unsubscribes from both managers. SetCollected still records the owner before its early return on State.Collected.

Other scripts (ObjectiveSlot, Racer and Lock) get the same kind of tidy-up in parallel, but nothing in Key depends on them. Because this is pure cleanup, a test should pin down behaviour rather than structure. Enabling a key while the level manager is Ready subscribes it to the player-restart event. Disabling it unsubscribes cleanly even if a manager is gone. Collecting it twice fires the trigger only once, while still updating the owner.